In the quotes list view, the coloring that appears does not match the chosen custom color mode. The background-only mode gets a different color path, and the combined background-and-foreground mode is not handled as intended. Each mode should produce the coloring it names.

The cell-color handler looks up the ContractOrHeader for the row and the IColumn for the column name. It then branches on CustomColor. When the mode is Fore, it fills backgroundColor from column.GetColor, and if that gives Color.Empty it falls back to ColumnView.DefaultColumn.GetColor. When the mode is Back, it instead calls column.GetBackColor. The names and the branches do not match. The plain background mode gets the GetBackColor path, and the GetColor path hangs off Fore, which is odd because the value is stored as a background. The enum probably carries a BackAndFore member that is meant to drive the richer path.

I am remapping the two conditions and keeping both branch bodies as they are. Back will take the GetColor path with its default-column fallback, and BackAndFore will take the GetBackColor path. This leaves Fore with no branch here, so I still need to check what it should do now and whether other views or the list control switch on the same enum. A test should pin down which column method each mode calls, and that the Color.Empty fallback still applies in Back mode.